When a skill reaches its last level from the skill page, the max-level mark shows on the equipped slot and in the skill info, but the lobby test does not check the skill list. The test should expect the mark in all three places, because players see all three.

The lobby test taps PageSkill.OnClickedLevelUp to bring an equipped skill to its last level. It then counts lines of Session.Show() that contain "m_goSkillLevel/m_goLevelMax  sprite" and expects 2, one for the slot and one for the info. That path only matches the mark under an m_goSkillLevel parent, and it requires the sprite text. So a max mark on the skill list entry, which probably sits under a different hierarchy path, is never counted. The test therefore cannot catch a list that fails to update after a level-up.

I'll loosen the match to any line containing "m_goLevelMax  " and expect 3: slot, info and list. Matching on the name plus the two-space separator still skips unrelated nodes while covering every place the mark appears. The risk is that some other view also shows an m_goLevelMax node, so I should check the dump to confirm only these three match. The comment should name all three places.